The pop-up scenes the test host builds have buttons that do nothing when tapped. The achievement list, roulette, notice, exchange, gift-box rules and shop dialogs cannot be closed by tap. The roulette star, refresh, prize, shop and close buttons are dead, and the shop's page tabs don't work. A bare tap on the roulette lever may count as a pull. The rate-us dialog isn't built at all. Tests work around this by calling controller methods directly, so they never check the wiring a player uses. Every one of these controls should respond to a real tap the way it does in the game.

Right now each scene builder creates the child objects and components a controller needs and assigns its fields, but attaches no click listeners. A button's onClick stays empty, and a simulated tap on it does nothing. Tests compensate by calling OnMidStarClick or GetReward on the roulette controller, or by invoking a row's onClick themselves. That exercises the method but not the route from a tap to the method. I want the host to wire each button to the controller method the game calls, so tests can go through TestGame.Click on the object or on a scene path.

For most scenes the fix is the same: create the button, with an Image where it needs one to take hits, and add the listener. The achievement list, exchange and IAP dialogs each get a close button wired to OnClose. The gift-box help's Mask itself becomes the button, because a tap anywhere on it should close the rules. Its handler is OnCloseClick. On the roulette, Cost spins through OnMidStarClick and RefreshButton calls RefreshPayReward. RewardMask claims the prize through GetReward. IapButton and CloseButton call OnIapButtonClick and OnCloseClick. RewardMask already exists and is hidden until the wheel stops; it also needs an Image and a Button to be tappable. The notice's reward button passes itself to OnReward as a lambda argument, since its Diamond child is what flies off, and btn_ok closes. The rate-us dialog gets its own builder with rate, contact and close buttons, plus a registry entry under "RateUs". I should still check that RateSceneController's handler names match.

The IAP layout needs more than wiring. BtnCoinsOn and BtnDiamondsOn currently hang directly off Mask, so nothing is there to tap to switch pages. I'll make them the lit state of tab buttons, nested under Mask/BtnCoins and Mask/BtnDiamonds, which call OnPageClick with the CurrencyType as an int. Each light gets an Image. I read it as a tap on a lit tab also landing on the tab, since the light is a child of the button. That is probably how the real hierarchy is laid out, and it needs a look.

The roulette lever is the subtle one. SpinBar is created at its default anchored position. JoystickDragController probably treats a release away from its rest spot as a pull. If so, a bare pointer down and up with no drag could start a spin. Placing SpinBar where the controller returns it to, (292, 80.5), should make a plain tap a no-op. I need to check that this value matches the rest position the controller actually uses, otherwise the test will pass or fail for the wrong reason.

Outside the scene builders, the message box's achievement popup should hide on tap too. That means a Button with an Image on the popup, wired to the controller's Hide, and its doc comment updated. The scene registry also needs the new RateUs entry.

Tests should pin the behaviour through clicks only. The achievement popup hides when tapped. A reward row is claimed by clicking its button, and the list's close button closes the scene. On the roulette, a lever tap with no drag leaves the wheel Idle, while a real pull does not. Clicking RewardMask pays out, and clicking CloseButton closes the scene. Tapping Cost gives the day's free spin. Checks for closing should wait for the scene to go, since closing may animate.